When a toolbar is registered for the first time, the items written for it are stored with a bar ID of 0, not the ID of the bar that was just created. As a result, new buttons are not linked to their toolbar. Also, the per-bar item table is rebuilt on every call. Later calls for the same bar therefore lose track of items added earlier and may add them again. Items need to land under the correct bar, and repeated registrations need to share one item table.

Right now, when `allBarItems[Name]` is missing, the method creates a fresh `Hashtable` but never stores it back. The existing comment even says so: entries last only for that call. The second method, further down, does the same. Each new call therefore sees an empty table, and the check against `hashtable` cannot recognise buttons it has already recorded.

A second bug sits in the branch where no matching bar is found. There a new `ToolBar` is created, named, captioned and added to `toolBarList`, but `num` keeps the value it had before, which the comment describes as 0. Every `ToolBarItem` built afterwards then gets `BarId = num` and points at no real bar.

The fix is to store the new table in `allBarItems[Name]` in both places, and to set `num = toolBar.ID` right after the bar is added. I am not fully sure `toolBar.ID` holds a valid value at that point, since it is read straight after `toolBarList.Add`. I need to check that the list assigns or persists the ID during `Add`. The existing comments also need updating so they describe the new behaviour.

A test should register a new bar with buttons and check that the items carry that bar's ID. It should then register the same bar again and confirm that no items are duplicated.